VillagerCharacter exposes its ZDO under two names. The private property is called Zdo, and a thin internal alias called Zdo2 forwards to it so that other classes can reach it. Quest, wanderer and recruitment code all go through Zdo2, and the name tells a reader nothing about why it exists. The class also mixes fully qualified framework type names with short ones, and it has a snake_case local variable. The wanted outcome is one clearly named accessor used everywhere and tidier, consistent code. Behaviour must not change.

Right now the villager's ZDO getter, Zdo, is private. The only way other classes can read it is Zdo2, an internal expression-bodied property that just returns Zdo. Every external caller goes through that alias. This covers the lost-villager rescue logic, the wanderer helpers such as Is, MakeWanderer, Rep and the talk lock, and the recruitment window's favour, follow and camp-chat code. The alias adds no behaviour, and its name suggests there is a second, different ZDO. The cleanest fix is to make Zdo itself internal and delete Zdo2. I prefer this to renaming the alias to something clearer, because that would still leave two names for one thing.

With the alias gone, every Zdo2 reference in the other files has to become Zdo. That covers both the reads, GetString, GetLong, GetBool, GetInt and GetFloat, and the writes through Set. Any other file I haven't touched yet still needs a look, because a missed reference will not compile. Zdo has the same getter body, so null checks such as `v.Zdo == null` keep their exact meaning. Internal visibility matches what Zdo2 had, so no new assembly-level access opens up.

While I'm in this class I'll also tidy some smaller things. The fully qualified System.Text.StringBuilder and System.Collections.Generic.HashSet will become the short names. I need to confirm the file has, or gets, the matching using directives, since that part lies outside the hunks. The local worn_name becomes wornName to match the camelCase used elsewhere. None of this changes output: the death-message text and the "takes the" message stay identical. A test only needs to show that everything builds and that wanderer flags, reputation, follow targets and lost-quest ids still round-trip through the villager's ZDO.